Funds transfer uploads post their bank legs to the ledger with voucher types PY and RE. Bank payments and receipts elsewhere use BP and BR, for example in the NBFC-to-securities cash bank vouchers. As a result, these vouchers do not show up where bank payment and receipt vouchers are expected. Uploaded transfers should be recorded as bank payments or bank receipts.

The funds transfer insert picks a voucher type and series for each uploaded row in a lateral CASE. With purpose 1 it makes a JV from the JV tag and code. Otherwise a positive amount in the second field gives PY with the payment tag and code, and anything else gives RE with the receipt tag and code. The NBFC-to-securities path builds its vouchers as BP and BR, and probably other code that filters by vouchertype looks for BP/BR as well. So a transfer posted as PY or RE would probably be missed by bank-side queries such as bank reconciliation or the delivery bill lookups that filter on vouchertype. I'll change only the two literals to BP and BR. The series tags (:pt/:pc, :rt/:rc), the JV branch and the sign test (> 0 means payment, zero or negative means receipt) all stay as they are. That is less disruptive than teaching every reader to accept PY/RE as well.

The existing upload test queries getDelBill with Option "RE" and ExpDelDetails with OptionName "PY". Those have to move to "BR" and "BP" and should still return "/5" and the P/4 row. That pins down that payments land as BP and receipts as BR. Ledger rows already posted as PY/RE are not rewritten by this change. Whether they need converting still needs a look.